The build-mode toolbar built by the start is missing two controls that the real toolbar has: the "upload to my studio" button and the sign-in area, which switches between sign-in and sign-out and shows the user's name and avatar. Also, the palette's "add color" tile cannot be clicked. These parts should be present and usable, so that the build-mode screen behaves like the real one.

Right now the toolbar builder walks a table of name/script pairs and makes a button for each one. The table ends with Admin, so no UploadToMyStudio button exists. Then it goes straight on to the SelectMode and GridType drop-downs, and nothing builds the sign-in control. Adding the upload button only needs one more entry, ("UploadToMyStudio", typeof(ToolBar_UploadToMyStudio)), because it is a plain button like the others. The sign-in control is a different kind of thing: it has a root, two sub-parts that switch (LogIntoPriviNex and UserName), a label, an avatar texture, and a Toolbar_LogIntoPriviNex script whose fields must be wired. That doesn't fit the table. So I put it in its own BuildModeSignIn.Build(toolbar) and call it after the loop, before SelectMode. That keeps its children placed right after the simple buttons.

The ColorTileAddColor prefab today only gets a UIEventListener. NGUI probably sends clicks only to objects with a collider, so I also add a BoxCollider to it. This matches the other clickable parts, which all carry a BoxCollider.

A test should check these things:
- the toolbar has an UploadToMyStudio child with its script;
- the sign-in script's transforms and buttons are set and not null;
- the add-color tile has both a collider and a listener.